The device reports the shunt DAC and cal DAC base-input overflow statuses as 0xB7 and 0xC0, not 6 and 7. Today these codes get the wrong names, or fall outside the status label table. Status codes and their labels should match what the hardware sends.

The CommandStatus enum maps ShuntDacBaseInputOverflow to 6 and CalDacBaseInputOverflow to 7. StatusLabels is a hand-written array of ten strings that is indexed by status value. When the device sends 0xB7 or 0xC0, those codes do not match the enum, and any index into StatusLabels with them goes past the end. I want to move both members to 0xB7 and 0xC0 and leave 6 and 7 unassigned.

Adding more literal strings would mean a 0xC1-entry array full of gaps. Instead I'll build StatusLabels for indices 0 through 255. Each entry is the enum name for that value, or a hex fallback such as "Status 0x06" when no member matches. The cast to ushort probably matches the enum's underlying type, and Enum.GetName needs that match. One trade-off: labels become member names like "CommandNotSupported" rather than the old phrases. Callers that index with Code above 255 still need a look. Tests should check that the array has 256 entries, that index 0xB7 gives "ShuntDacBaseInputOverflow", and that index 6 gives the hex fallback.